The trend chart has two drawing bugs. When every x value is the same negative number, the x-axis range comes out inverted: -50 should give -55..-45, but the minimum ends up above the maximum. Positive values already work (50 gives 45..55). Separately, when one plotted segment jumps from beyond the high alarm to beyond the low alarm, its three coloured pieces are drawn between the wrong crossing points, so the alarm colouring overlaps and is wrong. Both should render correctly: a valid axis range for negative constants, and properly split segments.

Take the case where all x values are equal and non-zero. The axis code pads by adding `0.1 * max` to the maximum and subtracting `0.1 * min` from the minimum. For a positive value such as 50 this gives 45..55. For a negative value the sign of the padding flips. With -50, the maximum becomes -55 and the minimum becomes -45, so the range is inverted. The fix is to pad by `0.1 * Math.Abs(...)` on each side, which makes the result -55..-45 as intended.

The guard `max + 0.1 * max > m_xAxis.MinValue` decides whether `SetMax` or `SetMin` is called first. That check has the same sign flaw, so it needs `Math.Abs` too. Otherwise it compares against a value that is never actually applied, and the calls may run in an order that briefly puts max below min. The zero case is handled by the branch above, so `Math.Abs` creates no new edge case here.

The alarm drawing has a separate fault in the branch that handles a segment crossing both thresholds. It computes `lowAlarmPoint` and `highAlarmPoint` by interpolating at the two alarm levels. Then it draws `highPen` from point1 to the low-alarm crossing and `lowPen` from the high-alarm crossing to point2. Those endpoints are swapped. The piece drawn with `highPen` starts at point1, which lies on the high side, so it should end where the line meets the high alarm. The piece drawn with `lowPen` should start at the low-alarm crossing and run to point2. The middle `plotPen` piece between the two crossings is already right. The same wrong code appears in a second place, which is probably the mirrored orientation of the comparisons. I will fix both places the same way and leave the branch conditions alone.

Tests should check that a constant negative x series produces -55..-45, that a positive one still produces 45..55, and that min stays below max. For the alarm drawing, a segment from above the high alarm to below the low alarm should be drawn as exactly three non-overlapping pieces: high-pen, plot-pen, low-pen. This needs checking for both orientations.